Undo history trimming miscounts row-level edits. When the oldest item is dropped to stay within the small/big change limits and it is a row-level edit, it is wrongly taken off the small-change count, so the wrong number of items gets purged. Separately, redoing leaves the model-level segment count cache stale, so counts can be wrong after a redo. Both should stay consistent.

In the purge loop, row-level items count toward neither limit when they are added, but when the oldest one is dropped, the else branch treats it as a small change and decrements smallChanges anyway. The counter then goes lower than the real number of small items, and the loop can stop while small items are still over SmallChangeLimit. I want the non-big branch to decrement only when the item is not a URRowEditItem. Dropping such an item then leaves both counts alone, and the loop keeps going until the real counts are within their limits. The comment needs to say that instead of the current wording.

In the redo path, which is probably RedoLast, only this.segsCacheReady is cleared after the item goes back onto undoList. The undo path also clears this.data.segsCacheReady, and its comment points out that RedoLast does not. I'll clear the data-level flag in redo as well and drop the "unlike RedoLast" wording. A test should cover two things. A row edit sitting at the front of a full list must not cause fewer small items to be purged than needed. And after a redo, the model-level counts must be recomputed.